Button click handlers across the UI play their click sound by passing the bare number 51 to the sound player. Readers can't tell what that number means, and changing the normal button sound means hunting down every copy. Every call should refer to one named, shared sound identifier.

Today OnGetBtnClicked and OnGotoBtnClicked in the recruit-fighter activity cell each call SoundPlay.Instance.PlayEffectByID(51) before doing their real work. The same literal shows up in close buttons, tab switches, list cells and purchase buttons across many modules. Nothing at any call site says that 51 is the standard button click. If the sound table entry moves, each copy has to be found and edited by hand, and a typo in one would silently play the wrong effect.

I'll put the ID behind a named constant, SoundKey.UI_NORMAL_BUTTON, and use it everywhere the literal 51 is used for a button sound. I'm not adding a wrapper such as a PlayButtonClick helper, because PlayEffectByID is already the established entry point and a constant is the smallest change that stays greppable. The constant must keep the value 51 so behaviour is unchanged. The claim, award and jump calls after the sound stay exactly as they are. The check worth doing is that SoundKey.UI_NORMAL_BUTTON resolves to 51, and that no 51 literal remains at button call sites.